Change notifications for the object-reference properties on ActorData (the four actor images and the primary and secondary items) report the wrong "old" value. After one of these properties is set, listeners registered with ArticyDatabase.ObjectNotifications get a notification whose old value already equals the new one. So anyone tracking what a property changed from, for example to undo, log or diff the change, sees no change at all. The setters should report the object that was assigned before the assignment as the old value and the newly assigned object as the new value.

Each of the six setters for NeutralActorImage, HappyActorImage, SadActorImage, AngryActorImage, PrimaryItem and SecondaryItem does the same thing today. It stores the backing field (for example mNeutralActorImage) in a local declared as ArticyValueArticyObject. It calls SetValue on the field, then calls ReportChanged with the owner ids, the property path string, oldArticyValue.GetValue() and the field's GetValue(). The existing comment on the neutral image setter already names the problem: the local is a reference to the same wrapper, not a copy. Once SetValue mutates that wrapper, calling GetValue on the "old" local gives the new object.

The cause is the point at which the old value is read. The wrapper is a mutable reference type, and the setter waits until after the mutation to pull the value out of it. The fix is to resolve the old value by calling GetValue before SetValue, and keep the resulting object, typed as global::Articy.Unity.ArticyObject, instead of keeping the wrapper. ReportChanged then gets that stored object directly as the old value, while the new value is still read from the field after SetValue.

The code suggests two other options. One is to clone the wrapper before mutating it, but I don't know what cloning ArticyValueArticyObject costs or whether it is supported, and a copy of the whole wrapper isn't needed when all ReportChanged uses is the resolved object. The other is to swap in a new wrapper instance instead of calling SetValue. That would change the identity of the field, which other code may rely on for serialization or reference resolution. Reading the value early is the smallest change and keeps SetValue and the field itself as they are. I'm writing the fully qualified global:: name so that the local's type can't resolve to something else inside the Articy.LanveNor.Features namespace.

I also need to think about what GetValue does before the set. If the wrapper resolves its object lazily from an id, calling it before SetValue might trigger a lookup that didn't happen before. That is probably harmless, but it is worth a look. If nothing was assigned, GetValue presumably returns null, and ReportChanged gets null as the old value, which is the correct report for a first assignment. Setting the same object again reports old and new as equal. That matches what the property actually held, and whether to suppress no-op notifications is a separate question I'm leaving alone. The comment about OwnerId needing to be set before the report fires still applies, because the ordering of the report hasn't changed.

All six setters share the pattern, so all six get the identical change, and I'm rewriting the misleading comment to describe the new ordering. If other generated feature classes in the project use the same wrapper-then-GetValue pattern, they have the same bug and still need a look, but this change covers ActorData only.

A test should set one of these properties to object A, register for notifications on that owner and the path "ActorData.NeutralActorImage" (and likewise for the others), then set the property to object B. It should assert that the reported old value is A and the new value is B. A second case should start from an unassigned property and assert that the old value is null and the new value is the assigned object. Running the first case across all six property paths catches any setter that was missed.